The Catan Island tests cover trading and buying inside a running game, but nothing checks how the game is entered. Three routes are untested: the AI game started from the hall, a player's very first entry, and watching a recorded game. We need coverage showing that single play seats the user at seat 0 with three players and refuses trading when it is not their turn. A first entry must start the guide. A replay must show recorded moves and the winner without ever asking the viewer to choose. A regression in any of these would reach users unnoticed today.

The existing tests in this class drive a live game through the harness. They enter the hall, call handlers by path through Player.Commands, and feed server messages through NetManager's netRecvMsg. They read state off GameControl and its playerControls, and off the Toast helper. All of them start from an already running game. None of them checks the mode GameControl ends up in, or who sits at seat 0, after each way of entering the scene.

For the hall path, I set the "CatanIsland" PlayerPrefs key to 1. That probably marks the guide as already seen, so the hall does not divert into the tutorial. Then I call HallDlg.OnClick_AIGame and wait for the scene. The test asserts that control.mode is GameMode.Single and that GameSettingControl reports a player count of 3. It also asserts that meSeat is 0 and that playerControls[0].bean.nickname is "tester". To check the turn guard, I press Btn_Trade_Click and expect the Buy panel to stay hidden and the toast "还没轮到你". That ties the seating to behaviour, not just to a field value.

The first-entry test does the opposite. It leaves the preference unset and simply enters the hall. The test expects the CatanIsland scene to load without any click and control.mode to be GameMode.Guide, still with the user at seat 0 under the same nickname. I keep it to a single assertion because the guide's own steps are a separate matter.

Replay is the hard case. A record comes from a game the user played at seat 0. That makes it easy for the code to treat the viewer as the acting player and open the Choose picker when a castoff action (actionType 9) is aimed at seat 0. I build that situation directly inside EngineHost.Build. The local userid is 501 and appears in roomMemberDataList as seat 0, next to 502 at seat 1. I call NetRecvMsgCatan.ResetBeforeLoadCatan with GameMode.History, then load through the Switch scene. I could fake a history mode on a live game instead, but going through the real load path tests what the replay screen actually does.

Next I feed the messages. Code 100 is the table from the existing Table helper. Then 201 hands the turn to seat 0 with actionType 9. After waiting, Choose must be inactive and the toast must read "等待1号玩家执行", the same message other players see. Two 202 messages follow. The first is seat 0's castoff of [1,1,3,5]. The second is seat 1's actionType 6, with castoff [2,2] and resource [4]. Then 125 declares 502 the winner.

After enough time for the animations, the test pins down the results. Seat 0's resources must be 2,0,1,0,1, down from 4,0,2,0,2. Seat 1 must show brick 1 and rice 1, and the toast must be "乙 获胜". The test also requires that no exception recorded by EngineHost has a stack trace mentioning CatanIsland. That catches replay code paths that quietly throw during playback. No production file changes here, so if any assertion fails, the fault lies in the entry or replay handling and needs fixing there.